In the first-time tutorial, step 19 should introduce tournaments, but the map currently points the player at the daily race instead. The comment describing the tutorial states also says "daily" for that step. The tutorial needs to point at the first tournament pin at step 19.

Coverage of this flow is also thin. Nothing checks that the camera actually pans to the highlighted pin, or that tapping the highlighted pin moves the tutorial on to its next state. Nothing checks that a gambling tier on cooldown shows its remaining time rather than its "available" badge.

In SelectionHandler, each ftue_state picks which pin types show and which pin the tutorial moves to. The comment lists the targets: up to 4 paycheck, 5..8 ranking, 10 multiplayer tier 1, 11..16 no target, 17 gambling, 19 daily. The branch for 19 sets unlockedTiers to 1, limitedDisplay to 4, and ftueMoveToNum to IDDAILY. That target is wrong: the step is meant to introduce tournaments. The fix is to use IDTOURNEY and update the comment to match. A new daily branch would be the wrong fix, because the daily race is not what this step teaches.

The existing theory, ATutorialStepPointsAtItsPin, only checks the pin count, that the pin is reparented under FTUEHandler, and that it gets an ftueArrow. I'll add a row for state 19 with TournamentPin1. I'll also add a third parameter for the ftue_state expected after the player selects the pin. For 3, 6 and 10 the expected state stays the same. For 17 it becomes 18, and for 19 it becomes 20. The test will also check that the CameraContainer x matches the pin's attachedMapPinTransform x to three decimal places. That proves the camera really centres on the target, not just that an arrow exists.

The camera check depends on the test scene's pin anchors. They are probably spread further than the camera can pan, so some pins could never be centred. I'll pull the anchors in. The tier rows will start at z 3.4 with a 1.2 step instead of 3.2 with 1.5. The multiplayer anchors move to x 3, with tighter z spacing, and the daily anchor moves to z -3.6. I still need to check that the other map tests in this class don't depend on the old coordinates.

In the pin-count map test, I'll set gamblingTier1RaceCooldown to 90 seconds after the current Unix time. I'll then assert that GamblingPin1's cooldownText reads "2 MIN" and that its availableContainer is absent. That fixes the expectation that partial minutes round up for display, and that a pin on cooldown hides its available state.